When a living unit initializes, its navigation agent's move speed does not account for unit upgrade settings. In single-player, upgraded units probably move at their base speed until something else refreshes it. The agent should start with the correct, upgrade-adjusted speed.

During initialization in LivingUnit, I disable the NavMeshAgent and then call UpdateNavMeshAgentMoveSpeed right away. Only after that do I decide whether upgrades apply. Outside MultiPlayer, and when unitUpgradeSettings is not null, the upgrades get set up. Otherwise _activeUnitUpgradeSettings is cleared to null. The comment says the stat getters read those upgrades. So the speed calculation probably runs against whatever _activeUnitUpgradeSettings held before this point, which might be nothing or a stale value. Then the agent keeps the wrong speed.

The fix is ordering. I move the UpdateNavMeshAgentMoveSpeed call to after the upgrade branch and before InitializeUnitBase, so it reads the finalized upgrade state. I'd rather not duplicate the call inside each branch. One call after both paths covers the multiplayer/null case too, where speed should match the base stat. It's still worth checking that UpdateNavMeshAgentMoveSpeed doesn't rely on something InitializeUnitBase sets up. A test should confirm that in single-player with a speed upgrade the agent's speed reflects the upgrade right after init, and that in multiplayer it stays at the base value.